The shop panel's menus do nothing. Buying with gold, selling a bag item, buying a consignment item with coins and the second action in a type 4 shop send nothing to the server, so a player cannot trade. Tapping a shop item previews it on the character, changing head and body, and that look stays after the shop closes. Each action should reach the server, and closing the shop should restore the real look.

Right now PanelWindow's value handler covers inventory keys such as 2003 and 2006, the friend key 9999 and 10018. The shop keys (the 3000 range, 10012–10017 for consignment and the 30000 range) hit no case, and Network has no senders for these commands. I want one family of keys to map to one server command, with the offset from the first key used as the sub-action byte (key minus 3000, minus 10012, minus 30001). That is better than one case per key, because the server seems to read the action as a byte anyway. Buy and the type 4 action send the template id. Consignment sends itemId, not the template id, because the entry is a listing and not a template. Selling needs where and index: it picks bag or body with the same selected-versus-arrItemBody.Length test as 2003, then sends the index byte before the template id.

The test should check, for each key, the command number, the first byte, and the trailing id or index. For example, a sell from a bag row carries index 2, and a consignment carries item id 9. It also needs a preview case. Tapping a coat row after t(5,6,…) should change head and body to 5 and 6. Then the server's -86 message with byte 7, which is probably the close-shop signal, should put them back to 1 and 2. So I still need to check where the close path saves and restores the previous look. Main also needs to tick and paint the second panel and the menu, so that taps on those rows register at all.